The server result codes are spelled differently from screen to screen: failure/success here, Failed/Success, Error, NG/OK, APIREQUEST_ERROR and others elsewhere. The guild level-up info panel should use the same single pair of generic result names as every other caller. That makes the API result handling consistent and removes ambiguity about which value means a plain success or failure.

Right now the guild level-up panel starts _result at ServerApiResult.failure. It enables the level-up button only when the callback reports ServerApiResult.success. It aborts with the error message only when the result is still failure. Every other result, such as the NotExists case mentioned in the comments, falls through to the display with the button off. Other screens reach the same two outcomes through their own names: Failure, Error, UNKNOWN_ERROR, NG, PET_EVOLVE_SUCCESS and so on. The enum is being settled on GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, so the old aliases here have to move with it.

I only rename, and I keep the logic as it is. The starting value becomes GAMEAPIRESULT_FAIL, so a callback that never runs still counts as failure. The button test becomes an equality check on GAMEAPIRESULT_OK. The abort check stays an equality check on GAMEAPIRESULT_FAIL, so non-failure results still show the panel. I still need to check that the specific codes like NotExists keep their own distinct enum members. A test should pin down three outcomes: OK enables the button, FAIL shows the 930/953 message, and any other result shows the panel with the button disabled.